Plots can only be drawn as lines, stairs, crosses or circles, and legend entries cannot name the quantity being plotted. Users want curves drawn as vertical bars. They also want a placeholder in legend text that is replaced by each plot's y quantity, so legends stay right without hand editing.

Today the MVCurveStyle enum in MVPen stops at MVCIRCLES = 3, so there is no way to ask for a bar rendering. The legend's text is stored and shown exactly as typed. The new function and dataset plot classes each set up their own mvPen. Code that needs an independent pen has to construct one and call copyTo by hand. I'll add MVBARS_VERTICAL = 4 at the end of the enum so the existing values, which are probably what gets persisted, keep their meaning. I'll give MVPen a getCopy that wraps copyTo, matching the getCopy pattern on the plot classes.

For the legend I add SubstituteYInText, which replaces every "$y" with a given name. The name is probably whatever getPlotYNameString returns, such as name(variable). Calling it on stored text would lose the placeholder permanently, so callers should probably apply it to a copy. The drawing code still needs a look so it actually renders the bar style. A test should cover several "$y" in one text, text with no placeholder, and a pen copy that stays unchanged when the original is later modified.